In the model checker's filter-building code, the category branches for the NotEqual, Contains and DoesNotContain conditions keep their category ID lists in variables named `ccc`, `ccd` and `cce`. The names say nothing about what each list holds, and they differ from each other by a single letter, so a wrong one is easy to pick and hard to spot in review. The variables should have names that describe their contents. Filter behaviour must stay exactly the same.

For each of these three conditions, the code takes `RevDoc.Settings.Categories`, keeps the categories whose name is not equal to `flt.Value`, contains it, or does not contain it, and collects their IDs into a list. If that list is non-null and has at least one entry, it returns an `ElementMulticategoryFilter` built from it. Otherwise it breaks out of the switch. The logic is fine. The trouble is that `ccc`, `ccd` and `cce` look alike and carry no meaning, so anyone editing one branch can easily use a neighbour's list by mistake.

I'll rename them to `otherCategoryIds`, `containingCategoryIds` and `notContainingCategoryIds`, so each name matches its predicate. I'll leave the three branches as separate copies and not merge them into a shared helper that takes a predicate. That would be cleaner, but it changes the structure, and this is meant to be a readability-only pass that is easy to review. Each variable lives only inside this one switch block, so the rename stays inside these lines and nothing else needs to change.

Behaviour should not change at all. The null check stays, even though `ToList` never returns null. The empty-list case still falls through to `break`, and the string comparisons stay case-sensitive. No new test is really needed. Existing filter tests, if there are any, should still pass unchanged. A useful check would build each of the three conditions against a known category name and confirm the filter covers the same category IDs as before.